In the report band layout code, a local variable named `ttt` is declared as null and then passed as the last argument to every `OtherShared.Printable` call, whether the item is a plain field, a boxed character cell, an underline strip or a vertically split cell. The name says nothing about its purpose, so anyone reading these calls has to guess what the argument is for. Please give it a name that says it is the bitmap object handed to each printable item. Behaviour must stay exactly the same. This is a readability cleanup only.

The layout routine declares a handful of locals near its top: `RedLine`, `AttrBitmap` (an empty string), `ttt` (an object set to null), and the four margins. Every time the routine fills a slot in `Band.Items`, it calls `OtherShared.Printable` and passes `ttt` as the last argument. There are several of these calls: the single-item path that writes `Band.Items[t]`, the box path that splits text into per-character cells, the extra underline strip that frame digit "2" adds, the vertical-box path, and the fallback that appends one item. None of the lines in view assign anything to `ttt` after it is declared, so as far as I can tell it is always null when it reaches `Printable`.

The trouble is the name. `ttt` tells a reader nothing. It sits directly after `AttrBitmap` in every full call, and it is the object slot that goes with that string, so it is almost certainly the bitmap payload for the printable item. A reader has to infer that from where the argument sits. I want to rename it to `bitmap` so each call reads naturally: `AttrBitmap` describes the bitmap and `bitmap` is the bitmap object itself. I still need to check that the matching parameter in `Printable` means what I think. If its name differs, the rename stays harmless, but it should not contradict that parameter.

I considered dropping the variable and passing a literal `null` at each call. That would also remove the odd name. But it hides the fact that a bitmap could be supplied, and it makes a later change that sets a real bitmap touch every call site instead of one assignment. Keeping a single named local and fixing its name is the smaller, clearer step. Moving the declaration closer to where it is used is out of scope, because it is shared across several branches of a long method.

This is a pure rename, so edge cases are about collisions and leftover uses. I need to confirm that no other local, parameter or field in this method is already called `bitmap`. A shadowing or duplicate-declaration error would show up at compile time, but a field with the same name could be silently hidden, so I should check. I also need to search the whole method for any remaining `ttt`, including the box-path call that wraps across lines and ends with `ac, "", ttt`, so nothing stays on the old name. The identifier `ttE`, used when the code adjusts `Left_2`, looks similar but is a different variable and must not be touched. Nothing outside the method should refer to a local, so no other file needs to change.

Behaviour stays the same: the same null reference goes through the same argument position in every call, and the other arguments are unchanged. That includes the boxed-cell alignment flags, the `0x54` frame on the underline strip, and the zeroed margins in the box paths.

For tests, I would render a report that uses every branch: a plain field, a field with character boxes including the frame digit "2" underline strip, a vertical box layout, and a fallback item. Then I would check that the produced `Band.Items` arrays, their lengths, and the resulting output are identical before and after the rename. A successful build plus that comparison is enough to show the rename is complete and changes nothing.